Random events are currently timed and chosen on each client separately. Different players get different events. Each client can also ask the server to hand out an item, so SCP500 or MicroHID gets given once per client. Events also pile up across rounds.

The server should pick one event on its own timer, and every client should run that same event. Its item should be given only once. Each round should start with a fresh event list.

Right now Update runs only when netEvent.isClient. Each client counts jg down from 360, picks its own Random.Range index into Events, invokes it locally, and sends a Log to the server. With several clients, each one rolls independently. Any event that calls Give reaches the server once per client, so players can get several SCP500s or MicroHIDs for a single event. Init also appends to the static Events list without clearing it, so every new round adds another set of duplicates.

I'll move the timer into an isServer branch. The server picks the index and broadcasts it with SendToEveryone("RunEvent", select), and each client's RunEvent handler invokes that entry. The server will log directly, with no round trip. I'm not doing dedup on the server side of Give per client, because the server can't tell which request belongs to which event. Instead, a canGive flag is set to true when an event is picked. The first valid Give request clears it, and every later request is ignored. The GivableItems check stays in place, so something like AK15 is still rejected, and that rejection must not use up the flag. Init should clear Events first. A test should run several 360-second cycles with two clients and check that Bob and Carl receive the same RunEvent index each time. It should also check that each item event gives exactly one item in total and that AK15 is never given.